The parental gate script is hard to read and easy to misjudge. The swipe check returns a flag named `wrongFinish` that is actually true when the swipe passes. The gate parameter is called `dr`, the gates object is `gat`, the page argument is `i`, and the touch loop uses odd indexed names and an array cast. Anyone reviewing the gate logic could misread whether a swipe opens it. I want the names and loop to say what they mean, with the gate's behaviour left exactly as it is. Related scripts are getting the same cleanup.

The script finds the contact, help and review components and the object tagged "gates" in Start. It then scales each child gate sprite to 1.2 times the camera's world-space half width divided by the sprite's width. In Update, when two fingers are down, it walks the touches. It records a start position on Began and a finish position on Ended, and sets isFinished. SwipePasses decides whether a swipe from start to finish clears the named gate. "0g" needs a downward swipe, "1g" leftward, "2g" rightward and "3g" upward, and each must travel more than 40% of the screen height or width. reDir hides the gate and its colliders when the swipe passes, and activateGate picks one of four gates at random.

Nothing is broken, but the names work against the reader. The local in SwipePasses and reDir is called wrongFinish. It is set to true only when the swipe goes the right way and far enough, and reDir unlocks on it. Someone checking the gate would reasonably read that backwards. I'll call it `passed` in both places. The parameter `dr` becomes `gate`, the field `gat` becomes `gates` to match its tag, and activateGate's `i` becomes `page`, since it is stored as the redirector target. The summary comment on SwipePasses mentions `dr`, so it needs updating too. `Vector3.@one` loses its needless verbatim prefix.

The touch loop uses an index called i_prefab and a bound i_0 read through an `(Array)` cast. It also holds a Touch named `i` that shadows nothing useful. A foreach over Input.touches reads the same array once and visits the same touches in the same order, so it is a straight replacement. I'm keeping the loop body exactly as it is: the same phase checks, the same positions recorded and the same isFinished flag. This cleanup is about naming, not about changing how the gate reads input.

In activateGate, the random value is assigned to `r` and then copied into gateIndex. I'll assign Range(0, 4) straight to gateIndex. With int arguments the upper bound is exclusive, so the index stays 0 to 3 and one gate is always named. Setting redirector before or after the random draw makes no difference. I'm deliberately leaving every comparison in SwipePasses untouched. That includes the negated `>=`/`<=` forms and the `<= 0.4f * Screen.height` distance test, because rewriting them into positive form is exactly where an off-by-one could slip in.

SwipePasses is public and static, and the comment says the build scene's ParentalControlManager also calls it. Renaming a parameter only breaks callers that pass it by name, so I should check that caller before settling on `gate`. The same goes for activateGate if anything invokes it with a named argument. `gat` is private, so it has no outside users. The companion scripts (closeGate, CameraFlash, SetBg) are getting the same treatment, and none of those renames touch this class's public surface.

A test should pin SwipePasses for each gate name. It should pass a swipe in the right direction longer than 40% of the screen, and fail a swipe of exactly 40%, since the boundary is `<=`. It should fail any swipe in the wrong direction, and fail when start and finish are equal. An unknown gate name should return false. Comparing these results before and after the rename is the cleanest proof that behaviour did not move.